The batch-processing view opened from DebiVerw never seems to be exercised the way it is really used: the test builds it and runs the dunning-print preparation, but never shows it. I want the test to show the form, with its list and footer totals loaded, and confirm the expected invoice appears before preparing reminders.

The test builds DebiVerwStapelverarbeitung with a filter inside a Using block. It then reaches DatenAufbereiten_MahnungDrucken through reflection, since the method is non-public, and asserts that it returns True. It never calls Show, so whatever the form does when it appears, probably loading the grid and computing the footer totals, is never run. The reminder preparation may then work against a grid that production never sees, and a failure in the load step would go unnoticed. Calling the preparation method another way would not close that gap. Showing the form as DebiVerw does is the accurate fix.

So I call stapel.Show() before the reflection call. I then find grdAuswahl with Controls.Find, searching recursively, and require exactly one match via Single. The test should fix the filtered data in place by asserting that the first row's RechNr is "R-400". The existing timer that closes dialogs still has to handle any prompt the load or the print step raises.